The file-cleanup code that deletes stored files when a section is removed is hard to read and review. Inside the BlockSection, InnerDocSection and FunctionSection handling, the locals are named text2 through text6 and item2 through item5. A reader has to keep checking which property each one came from. The small RemoveFileOnContainerAsync helper also has an opaque local. I want meaningful names throughout so the code can be maintained and audited safely. Which files get deleted for each block kind, and when, must stay exactly the same.

The BlockSection branch reads four properties up front: Block.BlockKind, Block.CoverImage, Block.Source and Block.OriginalSource. It stores them in value5, text3, text4 and text5. It then switches on value5 and calls ObroLixServiceManager.Instance.RemoveFileAtContainer against SelviMexDataContainer for whichever of them is non-empty. FileContainer, ImageList, SocialFeedData and PresenationData also loop over data.Items, ImageList, SocialFeedData and PresenationData each with its own numbered loop variable. Inside those loops they overwrite text3 and text4 with child values read under different keys: File.FileSource, Block.Source, Block.CoverImage, and the SocialFeedData.* keys. InnerDocSection uses text2 for its cover image. FunctionSection uses item5 and text6 for the text-to-speech media source. None of these names says what the value is.

The fix is a pure rename. The locals become blockKind, coverImage, source and originalSource. The InnerDocSection cover becomes coverImage, and the function media path becomes mediaSource. Every loop variable becomes simply item. I am deliberately keeping the structure as it is. The loops still assign into the same block-level coverImage and source, exactly as text3 and text4 were assigned before. The existing comment already notes that after the loop these variables hold the last child's values. That comment still reads correctly with the new names, and changing that behaviour is a separate question from this cleanup. Splitting each case into fresh per-child locals would be tidier, but it would mix a behavioural review into a rename.

Scoping needs a check before I reuse names. The BlockSection, InnerDocSection and FunctionSection cases are each wrapped in braces. That means coverImage can be declared in both BlockSection and InnerDocSection without colliding. Within BlockSection, the cases that declare a foreach loop are also braced or are siblings, and a foreach variable is scoped to its own statement. So several loops named item do not clash with each other. However, if the enclosing method declares its own item or coverImage somewhere outside these cases, the compiler will reject the shadowing. I still need to look at the rest of the method to confirm that.

In RemoveFileOnContainerAsync, the local named value caches ObroLixServiceManager.Instance before the empty-blob check. I will drop the local and call Instance directly in the return statement. The one subtle difference is ordering. Instance is now only evaluated when blob is non-empty, instead of always. If the Instance getter lazily creates the singleton or has other side effects, that now happens only on the non-empty path. That is probably harmless, but it is worth a glance at the getter. The false return for an empty blob is unchanged.

Nothing else should need to change. No signatures, property keys or container names change. The odd case labels "YouttubeVideo" and "PresenationData" stay exactly as spelled, because they match stored data, so I leave them alone.

Since behaviour must be identical, tests should pin down the observable deletions per block kind rather than the internals. Image, ImageList and PDFDocument remove both cover and source. Video also removes the original source. YoutubeVideo, Webpage, MapContainer, SelviMexLink and MDXLinkDoc remove only the cover. The child loops use their respective keys: File.FileSource in FileContainer, and SocialFeedData.CoverImage and SocialFeedData.Source in SocialFeedData. FunctionSection removes each item's Function.TextToSpeechMediaSource. Finally, RemoveFileOnContainerAsync should return false for a null or empty blob and never call RemoveFileAtContainer in that case.